The shared contracts library has renamed or merged several enum members and changed the perimeter length API. This calculation class no longer builds. The affected names are load direction, OK request, decisive-calculation kind, slab type and lattice girder type, plus reading a perimeter's net and gross length in mm. The class should compile against the updated contracts again and give the same punching-shear and bond-proof results as before: VRd,max pre-factor, minimum reinforcement decision, bar-length checks and user prompts. Until it does, the ETA calculation and its tests cannot run.

Every failing spot in this class refers to a contracts member that no longer exists in that form. The VRd,max pre-factor is 1.4 under DIN4149, otherwise 2.1 or 1.5 depending on DirectionOfLoad. It is computed in two places, the fatigue block and Calculation_VRd_max, and both compare against EDirectionOfLoad.Unidirectional. The user prompts use OkRequest.OK. Init and the DIN4149 minimum-reinforcement branch assign EDecisiveCalculation.VEd, DIN and VEdReduced. Several checks test SlabTyp.ClosedPlate, UpperPlate, PrecastSlab and SemiPrecastSlab. The girder height lambda tests ELatticeGirderType.GT24. The perimeter code reads lengths through Gross.get_length(Linear.mm) and Net.get_length(Linear.mm).

The cause is the contracts update, not a logic fault here. The sibling calculation classes in this namespace give me the mapping. They previously used AlongToTheFieldDeadBar, both_possible, PositiveDespiteNegative and OnlyPositive, and now use EDirectionOfLoad.Compression and Tension. So the 2.1 branch keys on Compression everywhere, and I want this class to match so the pre-factor stays consistent across variants. The test fixtures now set DirectionOfLoad to Compression too.

The other mappings follow the same renamed contracts. OK becomes Ok. The default decisive kind becomes Static, the DIN4149 minimum case becomes MinReinf, and the reduced marker becomes Seismic. ClosedPlate and UpperPlate become SlabDampProof and SlabConsole. GT24 becomes FDB. Perimeter length reads become the indexer Net[Linear.mm] and Gross[Linear.mm].

I take the contracts' new names one-to-one rather than adding local aliases or extension methods to keep the old spellings. An alias layer would hide the mapping and drift from the other ETA classes, which already use the new names directly. Some of these pairings do not read obviously, VEdReduced to Seismic in particular. The meaning of each new member still needs a look in the contracts before I trust it. The comment over the fatigue pre-factor still speaks of "unidirectional load", so it probably wants rewording once I confirm what Compression means there.

Edge cases. Precast and semi-precast slabs are folded into one Composite slab type. The switch that sets the ucrit perimeter to 2·d_crit therefore shrinks to a single case label. The behaviour only holds if every slab that was precast or semi-precast now reports Composite, and the enum should be checked for that. The minimum-bar-length early return, in both Calculation_Minimum_Bar_Length and the DE variant, moves from UpperPlate to SlabConsole. The closed-or-upper-plate condition in the minimum-reinforcement method becomes SlabDampProof or SlabConsole. It appears twice there, once with || and once with bitwise |, and both spellings must change together or the VRdc bypass would apply inconsistently. The girder-height lambda subtracts UpperLoopOfDiagonals only for the FDB type. That must stay restricted to the type formerly called GT24, or the bond-proof height limit and the "LatticeGirdersForBondProofTooHigh" prompt shift. In the geometry-case comparisons of net lengths, only the accessor changes, not the < comparisons.

The rest of the project has to move in step. The sibling ETA classes, the DE and EU bond-proof code (get_b to get_B, the removed ProFi.Contracts.Code.EC using), and the test fixtures (EPositionOfEdge Top/Bottom, ELatticeGirderDirection Horizontal/Vertical) all change alongside. I should also grep for any remaining OkRequest.OK or get_length call in files I have not touched. A test should first confirm the solution builds. Then the existing reinforcement reference tests should give the same provided area per ring, within their 0.0001 tolerance, with load direction Compression. Worthwhile additions: a check that the pre-factor is 2.1 for Compression and 1.5 for Tension; that DecisiveReinforcement ends as MinReinf or Seismic in the respective branches; and that a SlabConsole slab skips the minimum bar length.